The field-definition code for the survey query message passes its field ids to `XmlManagedMsg.Fdef` as unsigned literals (`16167278u`, `11225198u`). Other message classes in the same namespace, such as the one defining `ClientsXML`, already pass plain integer ids. These ids should match that form, so every message class states them the same way and builds cleanly against the `Fdef` constructor.

Right now both the per-id lookup and `getAllFields` build `SurveyQuery` and `queryParams` definitions with `u`-suffixed ids, while the `fieldId == ...` checks beside them compare against plain integer constants. Other message classes already pass unsuffixed ids to the same constructor, so the id parameter is probably a signed `int`. If it is, a `uint` literal has no implicit conversion to `int`, and these call sites either fail to compile or rely on an overload that the others don't use. The plain form is the established one, so I'm dropping the suffix rather than casting or changing the constructor. Both ids are well below `int.MaxValue`, so nothing changes in value or sign. The other messages that use `u` or `U` suffixes, such as the ones for `httpLocation`, `credentials`, `id` and `reportType`, need the same treatment, and I still need to confirm the actual `Fdef` signature.

Only the literal changes. The names, primitive types, list and cdef flags, the comments about list order and the attribute field, and the `null` fallback all stay as they are. A test should check that looking up 16167278 and 11225198 returns `SurveyQuery` and `queryParams` with those exact ids. It should also check that only `queryParams` has the list flag set, that `getAllFields` returns the two fields in that order, and that an unknown id returns null.